Opening a notice by an ID that does not exist currently writes a read record for that missing notice and only then fails with "公告不存在". Invalid requests should not leave stray NoticeRead rows behind: the missing notice should be rejected before anything is recorded. Separately, the operational analysis returns the unit consumption values (ThisUnit, LastUnit) as stored numbers that are worked out by hand in the query code. They should always agree with the supply and energy figures on the same object, whoever builds it.

In GetNoticeInfo the current flow checks NoticeRead and, if no row exists, adds one and saves. Only then does it search GetNoticeList for the notice and throw "公告不存在" when FirstOrDefault returns null. So a bad ID leaves a NoticeRead row behind, and the user gets the error anyway. I want to look the notice up with _db.Notice.FindAsync(id) first and throw the same message before touching NoticeRead. The final lookup can then use First. That assumes GetNoticeList returns every notice that exists in the Notice table. I should confirm this, because if the list filters anything out, First would throw a less helpful exception. A test should call the method with an unknown ID and assert that the message matches and no NoticeRead row is added. A second test with a valid ID should check that exactly one read row exists, including after a repeat call.

For the operational analysis, the code builds the values from V, which takes a cumulative sensor's last value before a time and falls back to the earliest record. Usage is the difference between two such values. Today it computes ws/es/wl/el inline and then divides through a local Unit helper. I'm moving the ratio into OperationalAnalysis as read-only ThisUnit and LastUnit properties. They keep the same rule: energy divided by supply, rounded to 3 places, and 0 when supply is not positive. That way the unit can't drift from the supply and energy it sits next to. With the division gone, the four usage figures read more cleanly through one small from/to difference helper that uses the same V.

Because ThisUnit and LastUnit lose their setters, I need to check for any other code that assigns them or maps into them. Any such place would stop compiling, and serialization should still output them. A test should cover a zero-supply month (expected unit 0) and a normal month, to pin down the rounding.